When a client modification request is verified, the client master record ends up carrying that request's verifier. A new modification opened for the same client then shows a verifier it never had. Verifying should apply only the client's own changed details, not the request's verification stamp.

SaveBoModifyVerifyReject builds vFields from every column that ClientModification and ClientMaster share, leaving out only CCLIENTBOID. On a "Verified" line it probably copies those fields from the request onto the master. CVERIFIEDBY exists in both tables, so the request's verifier gets pushed into ClientMaster along with the real data. GetClientModificationOnAdd probably prefills a new request from the master, and that is how the stale verifier shows up there. I'll also exclude CVERIFIEDBY by name. That keeps the column list dynamic, so any new shared data column still flows through. Hard-coding the list of fields to copy would throw that away. Other bookkeeping columns the two tables might share still need a look, in case they leak the same way.

The test should verify request 501 and check that the name still becomes "Meena Rao". It should then check that GetClientModificationOnAdd for that BOID returns a null CVERIFIEDBY. The reject path with request 503 should still leave the name as it was.